The CyleTo test harness duplicates UI helpers that already exist in the shared test code. It reads form fields only on FrmMain itself, and when pressing a button it always assumes the tab page belongs to "tabMain". Buttons on nested tabs, and fields declared on a base class, should work too.

Right now Get<T> looks up the field by reflection on typeof(FrmMain) only, with NonPublic | Instance. A field declared on a base form is not found, and GetField returns null, so the call fails with a null dereference. When pressing a button, the loop walks up the parents, and for every TabPage ancestor it assigns that page to tabMain.SelectedTab. For a page that sits in an inner TabControl, that is the wrong control. The PeldaTia tests already do this correctly: each page goes to its own parent TabControl.

Rather than fix the loop here and keep two copies, I'll move it into a shared PressOnItsTab in the shared Ui class and call it from both harnesses. Get<T> will use the existing Ui.Field, which also searches base classes. That drops the System.Reflection import. One caveat: Ui.Field returns null for a missing field, so a misspelt name may now surface later. Tests should cover a button on a nested tab and a field inherited from a base class.